The cached display-name fields and their helper in the log-record code use unclear names. The fields are called dnInformation, dnWarning and dnError, and a private static method is called toString, which reads like an override of ToString. Rename them so a maintainer can see what they hold without tracing the code. Behaviour must not change.

Today the Information, Warning and Error properties each fill a private static string field on first access and return it afterwards. The value comes from a private static helper, LogRecord.toString(LogEventType). That helper takes the enum's name and builds a "displayName_EventLogEntry_" resource key from it, so what it really returns is a localized display name. The name toString is easy to confuse with the inherited ToString, which differs only in case. The "dn" prefix on the fields is cryptic. I will rename the helper to displayName and the fields to displayNameInformation, displayNameWarning and displayNameError. The lazy ?? assignment and the key format stay exactly as they are.

All of these members are private, so nothing outside this type should need to change. I still need to check that nothing else in the class calls toString. This is part of a wider naming cleanup, alongside fixing the dialogDesult typo elsewhere. A test only needs to confirm that each property still returns the same resource-based display name, and still returns it after a later resource change.